The chat page misbehaves in several ways when things happen at once or go wrong. Loading older history can remove the wrong item, or nothing at all, because the lookup and the removal happen at different times on different threads. An edited or hidden incoming message can overwrite or delete the wrong row if the list shifted before the update ran. A failed attachment read is swallowed silently and sending carries on. The picked-image preview can break when it is rendered more than once. Please make these paths reliable and surface attachment errors to the user.

Right now, when older messages load, the view model searches `Chats` for the old oldest message and the `LoadMoreViewItem` on whatever thread the load runs on. It then queues each `Remove` onto the main thread separately. The message-updated handler has the same problem: it takes `Chats.IndexOf(target)` off the UI thread and later uses that index inside `BeginInvokeOnMainThread`, either for `RemoveAt(index)` or for `Chats[index] = target`. Any insert or removal that lands in between, such as a new incoming message or the history load itself, shifts the positions. The handler then removes or replaces the wrong row, or throws on an index that is out of range.

For the history load, I move the lookups and removals into a single main-thread callback. I copy `oldestMessageId` into a local first, because the field is probably reassigned for the next page before the callback runs. For the update handler I keep a reference to the original item rather than its index. The hidden case calls `Chats.Remove(original)`. The replace case looks up the index inside the main-thread callback and only assigns when it is at least zero, so an item that has already gone is skipped quietly. The code assigns `target` again between the lookup and the callback, which is why I capture `original` separately.

The attachment catch block is currently empty, so a failed read sends the message without its file. Calling `HandleError(ex)` and returning stops the send and shows the error. For the image preview, `ImageSource.FromStream(() => stream)` hands back the same single-use stream on every call, and nothing disposes the picker's stream. Copying it into a byte array and giving the factory a new `MemoryStream` each time lets the image be decoded again. It also lets me dispose the original stream with `using`. Reading the whole file into memory is fine at preview size.

Tests should check three things. An update that arrives after the list has shifted must replace the correct item, and an update for an item that has since been removed must do nothing. Loading history must remove exactly the old oldest message and the load-more marker. An attachment read that throws must report the error and not send.